Several test files read ServerLog.txt by hand, each building the path and some checking whether the file exists while others do not. The tests should read the log in one shared, consistent way. Reading it before anything has been logged should give an empty result rather than throwing.

In this test, Wait.Until polls a lambda that checks File.Exists on Configurations.AppMainPath + "\\ServerLog.txt" and then calls File.ReadAllText on the same path, looking for the translated "MessageHandlerForSource_ParseUnsuccessfull" text followed by "no priority here". The parser test reads the log without the existence check, so it throws if no log exists yet. The database test carries a third copy with its own guard. I'm putting the logic in one place, a Wait.LogText() helper next to Wait.Until. It returns the file's text, or "" when the file is missing. Contains on an empty string is simply false, so the polling behaviour stays the same.

In this file the poll becomes Wait.LogText().Contains(...), and the System.IO using goes away because nothing else here needs it, probably. The parser and database tests switch to the same helper. In the database test, failures() now counts Split on "" as 1 instead of 0 when there is no log. That is harmless because only the before/after difference matters. Tests should still wait for the exact unsuccessful-parse message, as they do now.